When a cached GIS tile file on disk is corrupt or unreadable, the background load fails silently. The tile then stays marked as in-flight and is never requested again, so that map area never shows its objects. A bad file should be logged and discarded so the tile can be loaded fresh later.

Right now the background task started with Task.Factory.StartNew opens the file with _file.OpenFileForRead and runs EvletroGisSerializer.DeserializeObjects. On success it removes coord from _requestingKeys, stores the result in _cache and raises OnObjectsLoaded. If the open or the deserialize throws, the exception stays inside the task, which nothing seems to observe. Nothing is logged, and coord stays in _requestingKeys for good. That key probably blocks any later request for the same tile, so the corrupt file keeps winning.

I'll wrap the task body in a try/catch. The catch logs through Util.EvletroLogger.e with the file name and the exception, removes coord from _requestingKeys, and deletes the file via _file.DeleteFile. The next request can then fall back to fetching instead of re-reading the same bad data. Catching inside the task is simpler than adding a continuation. I still need to check whether the delete can throw if the file is missing. A test should feed a truncated file and assert three things: the key is released, the file is removed, and OnObjectsLoaded is not raised.